The UFO offer popup still presents itself as a zeppelin. Its title reads "Zeppelin bonus!", its picture uses the zeppelin artwork, and its objects are named "Zeppelin" and "CloseZeppelin". Everywhere else in the game the flying bonus is the UFO: the flying object in the sky, its tutorial and its manager. Players see a mismatch between what flies past and the popup it opens. Scripted tests that find objects by name also have to know this stray name. The popup should read "UFO bonus!", show the UFO art, and use UFO-based names throughout.

UfoOffer builds the PopupUfoOffer with leftover zeppelin wording. The section comment says "Zeppelin (UFO) offer". The Title call passes "Zeppelin bonus!". The ufoImage field is filled by a Kit.Picture named "Zeppelin" that uses Kit.Art("zeppelin"). The close button is a Kit.Tappable called "CloseZeppelin". Everything else in the method already uses the UFO vocabulary: the ufo field set from FindInScene<UfoController>, the offer panels, and the buttons.

I'll rename each of these in place. The title becomes "UFO bonus!". The picture becomes "UfoPicture" and draws from Kit.Art("ufo"). The close button becomes "CloseUfo". The comment drops the zeppelin mention. I'm keeping "UfoPicture" rather than plain "Ufo" because the sky's UfoController object is already called "Ufo". A tap or lookup by name could otherwise hit the popup image instead of the flying UFO. The in-sky UFO is wired to Kit.Arts("ufo", count), so it draws from a "ufo" art family. I still need to check that a single Kit.Art("ufo") resolves to a real sprite and doesn't log a missing-art error. If it doesn't resolve, that needs fixing too.

The positions, sizes and the wiring of the buttons stay the same, and so do the close listener and the tutorial hand. Anything that refers to "CloseZeppelin" by name has to move to "CloseUfo", for example scripted taps in tests. A test should bring in a UFO offer, tap the flying UFO, and check that the screen shows "UFO bonus!". It should then close the popup with "tap CloseUfo" and assert that Engine.Errors stays empty.